When the scene is built, every object a panel's field needs is created directly under the panel itself. The real scene nests many of these objects: a button's label sits inside the button, and the buttons and texts of a sub-panel sit inside that sub-panel. For example, the collect panel's buttons and gold text belong inside its gold-collect panel, and the developer-mode buttons belong inside the developer-mode panel. Because of this flat layout, hiding a sub-panel leaves its contents showing, and scene paths do not match the real game. The built objects should sit where the scene keeps them, so paths and visibility behave as in the real game.

Today, when a field on a panel is unassigned, the builder first looks for a component the owner already carries. If there is none, it calls Make with the field's type, the field's name and owner.transform. Every generated object therefore ends up as a direct child of the owner. That is why the tests address things like Canvas/UIMain/_CollectButText and Canvas/UIMain/_CollectMask/_CollectButton. It also means that deactivating m_GoldCollectPanel or m_DeveloperModePanel does not hide the buttons and texts that logically live in it.

The fix is to pass a better parent to Make. I want a small helper that answers "which field's object holds this one" and returns that object's transform, with owner.transform as the fallback. Most of the nesting has no pattern, so I'll keep it in an explicit table next to the existing Counts table, keyed as "Type.field" like that one. Some panels group fields by prefix, such as UICollectMaskPanel.m_D_ under m_DiamondsPanel and UIEvaluatePanel.m_S_ under m_SuggestPanel. For those, a key ending in "_" matches every field with that prefix, and other keys must match exactly. I checked that the prefix keys do not match their own holder: m_DiamondsPanel does not start with "m_D_" and m_SuggestPanel does not start with "m_S_". So no field is asked to sit inside itself.

Button labels are common enough to deserve a rule rather than table rows. If a name ends in "Text" or "_Text" and the remainder contains "But", I look for a Button field whose name starts with that remainder, ignoring case. That is how UIMain._CollectButText ends up under _CollectButton. A purely name-based rule for everything would be tempting, but it would guess wrong on panels. So the rule stays this narrow, and the table is checked first. _DoubleButText needs a table entry anyway, because _DoubleGoldButton does not start with "_DoubleBut".

Edge cases. The holder may not have been filled yet, since field order is arbitrary. In that case I create it on the spot, with its own holder resolved recursively, so chains like _DoubleButText, then _DoubleGoldButton, then m_GoldCollectPanel come out right. The null check has to go through UnityEngine.Object so Unity's null semantics apply. The holder's value may be a GameObject or a Component, and I take the transform from either. I look fields up with type.GetField and type.GetFields, which only see public fields; if a named holder isn't public, it silently falls back to the owner. I still need a look at whether the enclosing loop skips fields that are already set, so an eagerly created holder isn't replaced later.

Other code has to follow. Tests that address these objects by path move to the nested paths. The collect tests now click Canvas/UIMain/_CollectMask/m_GoldCollectPanel/_CollectButton and read the gold text from under m_GoldCollectPanel. The main collect label is read at Canvas/UIMain/_CollectButton/_CollectButText.

The tests should pin down both routes: a table entry, where the collect mask's button sits in m_GoldCollectPanel, and the label rule, where _CollectButText sits in _CollectButton. Beyond path strings, a useful check is that the label still shows the expected "Collect\n0" text after collecting. That shows the nested object is the same one the script writes to, not a second copy created at the old location.